Exception logging across the test-case and helper code still calls `GetCurrentClassMethodName` with an explicit `null` argument. Against the updated helper API this no longer fits and blocks the build. Callers should be brought in line so everything compiles again. Exception logging should keep recording the class and method name as it does today.

In this file, three catch blocks each hand the caught exception's `GetCurrentClassMethodName(null)` result to `FWAppObj.FWHost.WriteToDebugLogger` under `AppFrameWork.DebugModeType.EXCEPTION`. One of these blocks then returns `bPktFoundStatus` and another returns `val`. The `null` carries no information. The helper's signature has probably moved to a parameterless form, or to an optional caller-supplied value that an explicit `null` would override. Either way, the fix at the call site is to stop passing it. I could add a compatibility overload that still accepts the argument, but that keeps a meaningless parameter alive and hides the API shift. Updating the callers is cleaner.

The same edit is needed wherever the pattern appears, including sites that append `?? ""`; those keep working unchanged. The related files also need the renamed `ESDFElement.XIDDataPacketSupport` member and the `updateTestRes:` named argument on `AddTest`. Nothing else in these methods changes: the caught exceptions are still only logged, and the return values are untouched. A test should confirm the project builds, and that a forced exception in one of these methods still logs the class and method name while returning the same fallback value.